Several image helpers misbehave. Compound images leak temporary QIL images, and bitmaps, graphics, brushes and pens go undisposed. The erosion/dilation helpers skip the last row and column and ignore neighbours at index 0. ImageOptimize grows by the square of the requested times instead of once per time. FindCross's refined search leaves the caller's score untouched. The JPEG-with-text save reports success even after it has shown an exception. Each call should free what it creates, filter every pixel, apply exactly the requested passes, return the score, and report failures honestly.

GetCompoundImage makes temporary QIL images and does not always free them. The grey copy, nTempImageId1, is left alive when the width or height check fails and the method returns early. The cut background, nTempImageId2, is never freed at all once its bits have been read into PartB. I will free the first before each early return and the second right after QIL_GetImageBitsBuf. A test should make a grey background from a colour one and count the live images: only the compound result should remain. The bitmap-to-QIL conversion has the same kind of gap. It returns without disposing tBitmap when the bit count is unknown, and it checks the QIL_CreateImage error before the Dispose call. I will dispose tBitmap first on both paths.

The two neighbourhood filters have off-by-one errors. The loops run i < X2 and j < Y2, so the last row and column inside the window are never processed. Y2 is clamped to Height - 2 when it reaches the edge, and X2 is probably clamped the same way. Changing the loops to <= keeps every neighbour read in range, because the existing i < Width-1 and j < Height-1 guards still protect the +1 reads. The neighbour guards are also uneven. Some test i > 0, while others test i > 1 or j > 1, so a pixel at index 1 never looks at its neighbour at index 0. Every -1 neighbour read only needs the index to be above 0, so all of these guards become > 0.

In ImageOptimize, each of the dilate, erode, open and close branches loops nTempTimes times. On every pass it also hands nTempTimes to QIL_ImageDilationFilter or QIL_ImageErosionFilter. Asking for two times therefore gives four one-pixel steps, not two. I could drop the loop and pass the count once. Keeping the loop with a count of 1 matches the existing per-pass error reporting and keeps the open and close orderings easy to read. A test should check that a single bright dot filtered twice reaches two pixels away and no further.

FindCross's refined branch updates ptCen from ptCen1 and frees tSubImage1, but it never copies ResultScore1 into ResultScore. The caller gets back whatever value it passed in. I will assign ResultScore = ResultScore1 before returning. The refined search puts the mark's angle in that second value, so a test can draw crosses rotated by 0 and by 6, start dScore at -1, and expect the returned score to be close to the drawn angle.

The three JPEG save routines each build a Bitmap from a MemoryStream and then dispose the stream straight away. GDI+ needs the stream to stay open for as long as the bitmap lives. I will move ms.Dispose() to after the bitmap has been drawn onto NewBmp and disposed. The earlier tBmp is overwritten without being disposed, so I will dispose it before reassigning. The Graphics objects are disposed as well, and each SolidBrush and Pen created inside the drawing loops goes in a using block.

ImageAddTextSaveToJpgFile catches an exception, shows the MessageBox, and then falls through to return true. It should return false after showing the message. A test can save into a folder that does not exist, answer the dialog automatically, and assert that the call fails.